The lane window's freeze-on-defect page and a few of the window's cross-thread hooks are incomplete. The lane's frozen images need to be laid out above the page's buttons, all sensors' images in part mode and just the selected sensor's image in sensor mode, each with its sensor's name beneath it. Clicking an image should select it and pause the automatic image swapping for a while. The window must also pick up environment-setting changes that System_Overview sends through LaneRemote, and must redraw safely when those arrive from another thread.

The window already keeps the last lane and sensor freeze-on-defect lock messages, one slot per sensor. It also keeps the all-sensors view per punch-panel button and has a sensor-picking dialog that returns -1 on cancel. What it lacks is the state and helpers that the rest of the freeze-on-defect page and the remote and global-event paths probably depend on. These are the refresh and reinitialize requests that the display timer acts on, the image layout, click selection, an environment-change entry point, and the delegate fields that InitDelegates probably fills. I need to check each caller in the other parts of the class to confirm which names and signatures they expect.

For the layout I take the lane's sensor count but clamp it to the eight image panels there are. In part mode every sensor gets a slot. In sensor mode only the sensor in _FOD_LaneSelectedLargeImage is shown, and it goes in slot 0. More than two images use two rows, otherwise one row, and the columns are the rounded-up quotient. Widths come from the tab page's width and heights from the top of pb_FOD_LaneSetup, with gaps from FOD_GetLaneImageSeparations; I still need to check how that method behaves for a count of 0 or 1. Each label takes the sensor's configured name and sits two pixels below its panel. Hidden panels get their label hidden too, so no stale name is left showing. With no sensors, nothing is visible, and the Math.Max on columns prevents a division by zero.

Selecting an image is one method that the click handler and other code can share. It ignores indices outside the sensor range, which also covers Array.IndexOf returning -1 for an unexpected sender. It does nothing if the image is already selected unless force is set, so a caller can re-run it after a mode change. Only sensor mode needs a new layout, because part mode shows every image anyway. The real-time side is told the windows moved only while the lane's freeze is active. I could redraw straight from the mouse handler, but setting _FODRefreshLane and letting FOD_OnDisplayTimerTick do the work keeps all image drawing on one path. The click also stamps _FOD_LaneAutoSwapImageSuppressedTime so automatic swapping holds off.

The environment-change handler is probably called from LaneRemote's thread, so it first checks InvokeRequired and re-posts itself with BeginInvoke. That way it does not block the caller. It optionally re-reads the registry, sets m_forceDisplayUpdateOnce and calls Refresh. Like the other event handlers, it routes exceptions through the default exception handler.

The smaller pieces round this out. FOD_CanSelectInspections is true for the two hold modes in which clicking an inspection makes sense. FOD_LaneImagePanels returns the lane image panels in sensor order. m_panelSelections lists the three lane-details punch panels top to bottom; it builds a new array on each access, which is cheap and avoids problems with initialization order. FindAssociatedSensor walks up the OwnerItem chain until it finds a SensorID tag, and returns a default SensorID if there is none. displayOnce guards messages that must appear only once.

Tests should cover layout bounds and visibility for one, two, three and eight sensors in part mode. In sensor mode only the selected panel should be visible, at slot 0. Selecting an out-of-range index or an unknown sender should change nothing. A repeat selection without force should be a no-op, and with force it should redo the work. In part mode the layout must not change. An environment change raised from a worker thread must run on the UI thread and force exactly one display update.